The routine that prints collections on invoices under cash-basis VAT ("Stampa Incassi Fatture con IVA per Cassa") still relies on the old GeaData helper library. The rest of Contab_StampeElenchi and the other accounting printouts now use LormeTo, so this part no longer fits. It has to work against LormeTo while behaving as before. It must select the same active cash-basis instalments, split collected amounts into taxable and VAT the same way, honour a cancelled print, and write its log entry. The cash-basis VAT liquidation differences depend on its totals, so the output must stay correct.

The routine builds a printer object without asking, so rows can be added and totals computed even when nothing is printed. If printing is requested, it asks again with an explanatory message and exits with both totals at zero when cancelled. It then queries the instalments. One group is dated by SC_DATAEFFPAG within the period, with invoice dates strictly after dataOPComp and a non-zero paid amount. The other group covers invoices between dataOPComp and dataOldComp. Both groups filter on SC_TIPO, SC_IVAXCASSA and SC_IVAINSOSPENSIONE. The routine converts foreign-currency amounts to euro and splits the collected amount by the invoice's VAT ratio. It ends by building a Log entry on every call.

Everything that touches the helper library goes through GeaHelpers: the euro rounding constant, GetGBL_EURO, ConvertiValutaEuro. The instalment type is written as GEA_TipoScadenze.Fatturazione and converted with ConvSQL.Enum. The print type is Printer.TypePrint.PrintPreview. The log call passes StampaPag as its second argument, and what that name refers to is unclear. The sibling files in this class and in BilancioChiusure already import LormeTo, call Gea.*, and pass TypePrint.Text. This file is the one left behind, so the class cannot be consistent until it follows.

I'm switching the import to LormeTo and qualifying the helper calls as Gea.* rather than importing Gea wholesale. This keeps each call site clearly attributed and matches the qualified style already in the body. Both print requests become TypePrint.Text, as in the neighbouring routines. The three SC_TIPO conditions move to GEA_TipoScadenze.Attive with ConvSQL.INTEGER_CV, so the SQL literal is a plain integer. They are the two in the main query and the one in the later query for old unpaid documents. I need to confirm that Attive carries the same stored value that Fatturazione did. Otherwise the selection silently changes and the cash-basis totals shift. The log call gets an explicit Log.LogType.LTInfo so the entry is typed properly instead of depending on StampaPag.

I also considered a thin compatibility layer that maps GeaHelpers onto Gea and leaves this file alone. But the other files have already been edited directly, and a shim would only keep two names alive for the same helpers. Editing the call sites is the smaller, clearer change.

The edge cases to keep are all in the unchanged logic. Cancelling must still leave both totals at zero. An unpaid row in the second group must still be split on the full instalment amount. A full euro collection must keep the invoice's own taxable and VAT. The rounding for suspended-VAT rows from the previous year must still use the euro rounding constant, now read through Gea. The Perc division by ImponScad is untouched, so a zero taxable amount behaves as it does today. That still needs a look, but it is outside this change. Other callers of Stampa_DbClassSetPrinter with old print types elsewhere in the project probably need the same treatment, and I'll search for remaining GeaData imports.

A test should pin down the generated SQL: each SC_TIPO condition must compare against the integer value of active instalments. It should also cover totals for a partial euro collection, for example 1000 taxable and 220 VAT with 610 collected should give 110 VAT and 500 taxable. It should check a foreign-currency row converted through Gea.ConvertiValutaEuro, and the zero totals when the print prompt is cancelled.